The test for a returning player only checks that tapping the title reaches the loading scene. It never checks where the player lands after loading, or that their progress shows up. We want coverage that a saved player goes on to the saved stage scene and sees their stored stage number and relic count. That would catch regressions in save restoration.

Right now SavedPlayerGoesFromTheTitleToLoading boots once, taps through, records the user id, restarts, boots again and taps. It then asserts only the load sequence Boot, mainTitle, loading and that the id is kept. Nothing runs past loading, so a broken transition or a save that loses stage data would still pass. I'll rename the test to say it goes through loading to the saved stage. Before restarting, it sets currentStage to 2, history.firstStart to 1 and mapae to 77, then calls fileMgr.instance.fileSave() so those values are actually saved.

After the second tap I'll run the engine one more frame and assert that "cartoonDungeon" follows "loading". Setting firstStart probably keeps the first-run path out of the way, though I still need to confirm that. I'll also check the UI. The stageLabel under topUi should read "3 st.", since the stored index 2 is probably shown 1-based. The mapaeLabel under userInfo/relic should read "77". Together these show the restored values actually reach the screen.